The app's test suite keeps a test for the TV selection panel. It assembles a camera, a panel, docks and a mouse-to-D-pad pad by hand, even though nothing in the app builds these pieces. It also hooks a static hardware D-pad event and pins exact dock counts. The surrounding tests are being updated for changed search results and scene setup. This hand-built TV test should leave the suite, so the suite only checks what the app itself constructs and stays reliable.

TvSelectionPanelFollowsDPad starts a paid scene and runs 300 frames. It then builds an InterfaceSolarCamera with a TransparentSorter, plus a SelectionPanel whose SelectionControl holds horizontal and vertical Docks. It adds a MouseToDPadControl under Interface and subscribes panel.OnDPadPressed to the static HardwareInputManager.DPadPressed. After a drag it asserts that the horizontal dock's SelectedIndex is 1 and its itemCount is 10, and that the log has no "Exception". The test's own comment says nothing in the app builds these pieces and that the TV scene would. So the test checks a wiring the app never performs, and the exact count of 10 ties it to whatever the panel docks today.

In the same pass, Start is reordered so the purchase is recorded before AppScene.NewScene. The reason given is that the store's listeners of taken-down scenes would otherwise build panels outside any scene. That shows objects and listeners can outlive a scene here. A test that hand-attaches components and a static event handler to the current scene is probably fragile against that. I could rewrite the test to build its objects more carefully, but it would still cover code no production path reaches. Dropping it is simpler and honest. The other tests in this file stay as they are.

Other tests change too. The search now also lists craft that flew by Uranus, so that test picks the row that ends in "Uranus". The satellites tab now shows Mercury's and Venus's sections first, so the catalogue tests type "ISS" or "HST" before looking for those rows. After removing the TV test, I still need to check whether SelectionPanel, MouseToDPadControl or OnDPadPressed are used by any remaining test. If the TV scene ever builds these pieces, a test should come back then, driven through that scene rather than hand-assembled.